In the grid control's header-drawing code, the loop variable over the table's columns is named `obj`. That name says nothing about what it holds and makes the paint code harder to read. It should be renamed to describe a data column, with no change to how the header is drawn.

When ShowHeader is true, the header paint loop walks `_dt.Columns` as `DataColumn obj`. For each column it fills a rectangle sized from `_colWidths[col_id]` and `header_height` with `_headerBackBrush`. It draws `obj.Caption` with `HeaderFont`, `HeaderForeColor` and `flagsHeader`, then outlines the cell with `_border_pen`. It advances x and stops once x reaches Width or more. The loop already casts each item to `DataColumn`, so the name `obj` only hides what it is. I rename it to `column`. I prefer that to a shorter name like `col`, because `col_id` sits right beside it and `col` would look like the index.

Only the declaration and the `Caption` access inside this loop use the name, so those are the only two spots to update. I should still check that no other local named `column` is in scope within the enclosing method, or the compiler will report a conflict. Nothing about the loop's behaviour changes: the widths, the break on Width and the caption text all stay the same. A test that checks header rendering, if one exists, should pass unchanged.